The server's message factory still uses the old `Common.MachineType` enum, which no longer fits the sender DTOs in the bus's common DTOs namespace. The factory has to report the server machine type with the type those DTOs now expect, so that server messages keep building and keep identifying their sender correctly.

Right now the server factory overrides `GetMachineType` and returns `Common.MachineType.Server`. Its base class is moving to the `MachineType` in `CALVILIO.POS.Bus.Common.DTOs`, and its terminal default changes from `Tpv` to `POS`. An override has to match the base signature exactly, so this file has to follow. I will import the DTOs namespace and return `MachineType.Server` from the new enum. The override still exists only to report Server, and that meaning stays the same.

Bringing that namespace in probably pulls in a second `IMachineIdGenerator`, which would clash with the one from `CALVILIO.POS.Licensing`. A using alias that points to the licensing interface fixes that ambiguity. It is a smaller step than fully qualifying every use in the file. The base factory needs the same alias. A test should check that the server factory reports `MachineType.Server` and that terminals report `MachineType.POS`.